The dialog view no longer lines up with the PanelManager calls the project is moving to: it passes a named `animated` argument to AddPanels and an extra flag to RemovePanels. Dialogs should keep registering and unregistering their panels as before, and the file should drop an unused import.

Today the dialog calls `PanelManager.AddPanels(transform, dialogType == DialogTypes.UI, animated:false)` when it sets up. It calls `PanelManager.RemovePanels(transform, false)` in two places: the teardown path and `OnHidden`, which then invokes `onComplete`. The PanelManager signatures are being simplified. RemovePanels probably loses its second flag, and the third AddPanels parameter probably no longer carries the name `animated`.

I'll pass the third AddPanels argument positionally so the call no longer depends on the parameter name. I'll call RemovePanels with just the transform. Other call sites get the same treatment, such as the social view's `AddPanel(..., blockTapsAndScrolls: true)`. I still need to confirm that the one-argument RemovePanels behaves like the old `false` path, since both removal sites passed `false`. I'll also drop the unused `gs.meta` using. A test should check that a UI-type dialog adds its panels on show, removes them on hide, and still fires `onComplete`.